In the QQ `add_share` method, the local dictionary holding the request parameters is called `nameValueCollection`. It is an `IDictionary<string,string>`, not a NameValueCollection, so the name misleads readers. It should get a name that says it is the form data being posted. Behaviour must not change.

Today `add_share` builds a `Dictionary<string, string>` under the name `nameValueCollection`. It fills in access_token, oauth_consumer_key, openid, title, url and images, then hands it to `Http.Post` along with `postUrl`. The name suggests the framework's NameValueCollection type, which this is not. Someone skimming could expect duplicate-key or multi-value behaviour that a Dictionary does not have. I'll rename the variable to `postData`. That states its role as the POST payload rather than a type.

This is a rename only. The keys, the values, the order of the `Add` calls, the unchecked read of `mAuth` and the null-guarded callback all stay exactly as they are. The Sina `add_share` uses the same misleading name, so I'll rename it there too to keep the two share methods consistent. There is no new behaviour to test. Existing share calls should send the same fields as before.